Formatted grid cells misbehave in two edge cases. When a column holds an empty (DBNull) cell, comparing a formatted cell against it should work, with the empty cell sorting first. Two cells that count as equal by their display text must also hash alike, so hash sets and dictionaries treat them as one item.

The formatted objects from FormattedObjectUtils.CreateFormattedObject wrap a typed value and its display text. The existing test already expects a freshly made int cell with text "x" to equal cells[0], so equality seems to go by the text. The hash code probably still comes from the wrapped value, which breaks the Equals/GetHashCode contract: two cells wrapping distinct plain objects with the same text would land in different HashSet buckets. I want the hash to come from the same thing Equals compares. CompareTo probably assumes the other side is a formatted cell of the same type and fails or misorders when a grid hands it DBNull.Value for an empty cell.

I mean to handle DBNull explicitly in CompareTo so that any real cell compares greater, returning 1, which puts empty cells first in ascending order. I also mean to base GetHashCode on the text. The test should check that CompareTo(DBNull.Value) returns 1. It should also check that a HashSet holding two object-typed cells with different inner objects but the same text ends up with a single entry.